The generic persistence class in DAL.Persistence repeats the same fragments in many places. Several query methods each convert a string value to the property's type inline. Each one picks the first result with a LINQ cast-and-FirstOrDefault chain. The create/update "with return" methods each rebuild the key lookup by hand. The row-mapping loop also re-reads property metadata, column names and target types for every row it reads. I want this cleaned up so each concern lives in one place and row mapping does not redo per-type work on every row. Public methods must keep the same behaviour.

Right now the public lookup methods each spell out the same steps. ListarTodos with a field filter and both ObterPorCriterio overloads call Convert.ChangeType(Valor, TipoValor) inline before passing the value to Criterio. ObterPorId and the ObterPorCriterio methods take the first match with Cast<object>().FirstOrDefault() on the IList that Listar returns. CriarComRetorno and AtualizarComRetorno both call ObterPorId(Dados.GetType(), Chave(Dados.GetType()).GetValue(Dados)) after a successful write. None of this is wrong, but it is copied text. Any change to how a criterion is built or how the first row is chosen would have to be made in several places.

The mapping loop inside Listar is the other part. For every row it calls Tipo.GetProperties(), and for each property it calls Coluna(p) and works out the nullable-unwrapped destination type. All of that depends only on Tipo, not on the row. I plan to compute it once before ExecuteReader: an array of properties, a parallel array of column names, and a parallel array of destination types. Then I index into them in a plain for loop. This only works if the arrays come from one GetProperties call, so the indices stay aligned. Taking them all from the same propriedades array ensures that. The per-value logic stays the same: skip DBNull, take the first character for char targets, otherwise use Convert.ChangeType.

For the shared pieces I add small protected helpers next to the existing Criterio. The first is a Criterio overload that takes the target type and the raw string and does the conversion. It delegates to the object-valued Criterio, so there is still one place that builds the KeyValuePair. The second, Primeiro, returns Lista[0] when Count > 0 and null otherwise. I choose that over keeping the LINQ chain because Listar already returns an IList, so indexing is direct and avoids the Cast enumeration. The third, Recarregar, re-reads an entity by its key value; both "with return" methods use it. I keep these protected rather than private, in line with the existing helpers, so subclasses can reuse them.

Edge cases. Primeiro must return null for an empty list, matching what FirstOrDefault gave for reference results. If Listar ever returned null, both old and new code would fail, so nothing changes there. The new Criterio overload has four parameters and the existing one has three, so overload resolution cannot get confused between them. Convert.ChangeType still throws on a string that cannot be parsed, as before. It now throws from inside the helper instead of at the call site. The char handling still indexes [0] on the converted string, so an empty string column still throws as it did.

Nothing outside this class should need to change. The public signatures stay the same, and the new members are additions. Subclasses that already define members with the same names (Primeiro, Recarregar, a four-argument Criterio) would need a look, though probably none exist.

Tests should check the following. ObterPorId and both ObterPorCriterio overloads return the first matching entity, or null when nothing matches. The filtered ListarTodos converts the string value to the requested type before querying. CriarComRetorno and AtualizarComRetorno return a freshly loaded entity after success and null after failure. Listar maps rows correctly across nullable, char and DBNull columns over several rows, which confirms the precomputed arrays stay aligned with the reader's columns.